Asking AssetBundleLoader.Load for a second asset from a bundle file it has already opened fails. The loader tries to open the same bundle file again and gets null back. Loading several different assets from one bundle file should just work, one after another.

Load checks s_Cache by key. On a miss it always calls AssetBundle.LoadFromFile(path), even when that same file was opened on an earlier call for a different asset name. Unity probably refuses to load a bundle that is already loaded and returns null. The comment above that call notes that the next bundle call then throws. So the first asset from a bundle works and every later asset from it breaks. The handle from the first open is never kept, so there is nothing to reuse.

I'll keep a second dictionary, s_Bundles, keyed by path. Load takes the open bundle from it first and only calls LoadFromFile when the path is missing. I only store the bundle when it is non-null, so a failed open isn't cached and can be retried later. A null bundle then still leads to the same throw as before, which I leave alone for now.

I'm not unloading bundles after use. Unloading is the other fix the code hints at, but assets already in s_Cache might depend on the bundle staying open.

A test should load two different names from one bundle path and check that both come back non-null.